In ForceEvaluation, the local variables have names that say nothing about their contents: `word` holds the IEnumerable<T> interface type found for the input, and `generic_test` holds its element type. This makes the method harder to read and review. The names should describe what they hold, and the behaviour should not change.

ForceEvaluation asks TypesPortable.FindIEnumerableGeneric for the IEnumerable<T> interface on the runtime type of the enumerable and stores it in `word`. If one is found, it takes the single generic argument into `generic_test`. It then closes `_method_to_array` over that type and invokes it to get an Array. Neither name says what the value is. `word` is a constructed generic interface type, and `generic_test` is not a test at all but the element type. I am renaming them to `ienumerable_generic` and `element_type`.

This is only a rename. The null check, the Single() call and the reflection invoke stay exactly as they are. Both variables are locals, so no other code refers to them, and the tidy-ups in other files are separate. There are no edge cases to think about. Existing tests of ForceEvaluation should pass unchanged, and at most one might confirm that the result's element type matches the input's generic argument.